When the program is launched with a watched episode file, it always reads and decodes that file at startup, even in the normal windowed mode, which reads the episode itself. That duplicates work and can fail startup on a file the window would handle anyway. The episode should be decoded up front only when rendering a poster or comic still.

Right now the startup block decodes `a.Watch` with `EpisodeJsonl.Decode(File.ReadAllText(watch))` whenever a watch path is given. That happens before we know which mode we are in, and only afterwards do we check the `PosterFrame.EnvPath` and `Comics.EnvPath` environment variables. The decoded episode is used to find a cartridge when no scene is booted, and by the comic branch. The windowed path probably loads the episode on its own, so in that mode the early read is redundant. It also means a file that is missing or malformed at startup aborts the run before the window can deal with it.

I'll read both environment variables first, keeping empty values as null, and decode the episode only when either one is set and a watch path exists. The poster and comic checks then test those locals, so the variables are not read twice. For the window, `episode` is now null, which means `cartridge` falls back to `boot` alone. I still need to check how the code further down handles a null cartridge in that case. A test should show that a watch file with no still variable set is not parsed at startup, and that poster and comic runs still get their episode and cartridge.